The generated hook wrappers for the Menu classes (On.Menu.PlayerResultMenu and its IL counterpart, FastTravelScreen, GhostEncounterScreen, and others) upcast every handler to System.Delegate before passing it to HookEndpointManager's Add, Remove, Modify and Unmodify. This hides the handler's real type and makes the wrappers noisy. I want every wrapper's add and remove accessor to hand over the subscribed handler exactly as the caller supplied it, with the same style in every generated hook file. Subscribing and unsubscribing hooks must keep working as they do today.

Each static event in PlayerResultMenu (AllBoxesInPlaceFac, PlaySingleSound, ctor, Update) finds its target through reflection. It calls GetMethod or GetConstructor with Public, NonPublic and Instance binding flags and an exact parameter-type array: a single float, a single SoundID, the four constructor arguments including a List of ArenaPlayer, or an empty array for the parameterless Update. The accessor passes that MethodBase and the handler to HookEndpointManager.Add or Remove, typed by the hook delegate (hook_AllBoxesInPlaceFac and so on). Before the handler goes in, it is cast explicitly to Delegate. The IL-side wrappers do the same with Modify and Unmodify and an ILContext.Manipulator value. The FastTravelScreen and GhostEncounterScreen wrappers do it too, using the fully qualified global::System.Delegate form.

The cast adds nothing I can rely on. The value is already a delegate type, so if the endpoint manager's parameter is Delegate, the implicit reference conversion does the same job. If the parameter is typed more narrowly, the explicit upcast actively gets in the way of binding. Either way it throws away the static type at the one place where it matters. It also makes the generated lines harder to read and compare. I still need to check the exact parameter types of Add, Remove, Modify and Unmodify in the HookEndpointManager version the project references, so I know which of those two cases applies. The edit is the same in both cases.

I will drop the cast and pass value straight through. I am deliberately not changing anything else on these lines. The method names, binding flags, parameter-type arrays and generic type arguments stay as they are, because the comments already in the code depend on them. Overload selection relies on the float and SoundID arrays, the constructor match depends on the exact order of the four types, and the empty array is what picks the parameterless Update. Retyping the events or wrapping the handler in a new delegate are other options, but both would change what callers subscribe with. Wrapping would also break removal, which depends on getting the same delegate instance back.

That removal requirement is the edge case I care about most. The comments stress that Remove and Unmodify must see the instance that was added. Passing value unchanged keeps its identity just as the cast did, so pairing add and remove keeps working. Behaviour for a null handler and for a lookup that returns null (for example, after a signature change) is not touched by this edit. Whatever the endpoint manager did before in those cases, it still does.

This has to be done in every generated hook file, not only PlayerResultMenu. The IL PlayerResultMenu, the IL FastTravelScreen, the On GhostEncounterScreen wrappers and the other files in the set carry the same cast in both accessors. Some use block-bodied add and remove, some use expression bodies, and some use fully qualified names, so a blind text replace needs checking against each form. If there is a generator that produces these files, it should probably emit the new form too, so regeneration does not bring the cast back. I still need to look for one.

A test should subscribe a handler to one On event, such as PlayerResultMenu.Update, confirm it runs, then unsubscribe the same instance and confirm it no longer runs. An IL test should do the same with a manipulator through Modify and Unmodify. A build of all hook files is also worth pinning down, since a mismatch between a wrapper and the endpoint manager's signature would show up there first. A small check that each reflection lookup still returns a non-null MethodBase would guard the parameter-type arrays I left alone.